When a child's z-depth changes, its visual is never reordered under ContentRoot. Because the visual is already there, the call does nothing and the log reports no update. Child visuals should end up in the same order as Children, so drawing order follows z-depth.

At present, AttachVisual returns false whenever ContentRoot.Children already contains the visual, and in any other case it appends the visual at the end. The z-depth update path in the child list calls owner.AttachVisual(viz) and logs "Updated child z-depth" only when the call returns true. For a visual that is already attached, that call never moves anything, so the z-depth change has no effect. I want AttachVisual to place the visual at its index in Children.ReadOnly. It should return false only when the visual already sits at that index. Otherwise it removes the visual and reinserts it. The insert index needs clamping with Math.Min against the current count, since ContentRoot may hold fewer visuals than Children while things are still being attached.

I keep the true/false contract so that callers, and overrides of this virtual method, still work, and I update the comment at the call site. A test should change a child's z-depth and then check that ContentRoot.Children matches the order of Children. It should also check that a second call returns false, and that a first-time attach still inserts the visual at the right position.